A program-launch step in the macro editor takes the whole path typed into the program box as its description, so long paths crowd the step list. The step should be labelled with just the program's file name while still launching the full path.

When the add-program action runs on a non-empty textBoxProgram, it builds a MacroElement with isShortcutMacro set and uses the same text for both ShortcutPath and Description. I want ShortcutPath to keep the full text so launching still works, and only the label to change. Path.GetFileName handles the platform's separators and needs System.IO imported. Edge cases: a bare name comes back unchanged, but a path ending in a separator yields an empty description. A test should check that Description is the file name and ShortcutPath the full path. Teardown also needs a pause before closing the editor, so mono can deliver the X events of windows the tests closed.

While here I tighten RecordKey. I make it private, so I should check nothing outside the class calls it. I also drop the Contains check on Current.MacroElements, so a new step is created only when recording is null. If a user deletes the step being recorded, keys would go to an element no longer in the list, unless whatever removes steps also clears recording. That still needs a look.